PlatformGeneSpecialMove reads the level clock in a field initializer. That runs when the component is constructed, and the engine does not allow the clock to be read there. The timer start should instead be taken when the component starts up in a scene, so the first spawn interval is measured from a valid time.

Right now `Ultima` is initialised from `Time.timeSinceLevelLoad` at its declaration. That runs during construction, before the engine lets scripts touch the clock, so the read is refused. The doc comment even promises the first interval runs from construction. The wider cause is in the project, not just this class: the same pattern sits in the sibling generators, so they all get the same treatment.

I'm leaving `Ultima` declared without a value and assigning it in `Main`, right after `arrS` gets the four platforms. `Main` is this class's startup entry point, so I reuse it rather than adding an `Awake`. A field initializer is off the table by definition. I also fix the doc comment to say where the value is now taken. Until `Main` runs, `Ultima` holds the default 0, so nothing should read it earlier. A test should pin down that `Ultima` matches `timeSinceLevelLoad` at wake time, and that no construction-time clock access remains.